The hunting screen in `lov1` has three bugs. Scanning for the player's current threshold reads one entry past the end of `nini`, which can throw. Each common catch adds 100 to the `novc` tally while only 30 goes to the saved money. The green indicator icon (`zel`) is drawn at a negative Y, so it sits off-screen. The tally should match what is actually paid out, the scan must never overrun, and the icon must show near the bottom-left.

The threshold loop in `lov1` runs `lo` up to `nini.Length - 1` and compares `novc` against both `nini[lo]` and `nini[lo + 1]`. On the last iteration `nini[lo + 1]` is out of bounds. It only stays quiet if an earlier iteration leaves the loop, and I'd have to check the body to confirm it does. The simplest fix is to stop the loop one entry early, so every pair it looks at is valid. Values above the last entry, or exactly equal to one, still match nothing, because the comparisons are strict. That behaviour stays the same.

In the `gugu1 < 17` branch, `novc` grows by 100 while `novac`, `novac1` and `bodovi` each get 30. Since `novc` feeds the threshold scan, the progress shown is inflated. I'll make it 30 so it agrees with the other three. The sibling `lov` script has the same overrun and the same 100-vs-30 mismatch. It also adds only 200 to `novc` on the 500 payout, so I'll fix those there as well.

For the `zel` draw, the Y coordinate is `8 * Screen.width / 38 - Screen.height`. On any normal aspect ratio that is negative, which puts the icon above the top edge. Flipping it to `Screen.height - 8 * Screen.width / 38` places it that far up from the bottom, which is what the formula was probably meant to do. Tests should check three things: a `novc` beyond the final threshold does not throw, a common catch moves `novc` and the saved money by the same amount, and the icon rect lies inside the screen.